The break-apart loop in navigatorAI names each detached child `i`, which reads like an integer index and makes the code harder to follow. The same kind of opaque temporaries (`temp`, `tempc`, `tempj`, `tempv`) clutter related car-setup code. Rename them to descriptive names without changing behaviour.

Today the loop in navigatorAI walks the children from `transform.childCount - 1` down to 0. It binds each one to a `Transform` called `i`, detaches it, and adds a Rigidbody. It then pushes it with a random force, adds a BoxCollider and destroys it after 2 seconds. Since the loop counter is already `n`, a Transform named `i` is easy to misread as an index. Renaming it to `child` says what it is. Everything else stays exactly as it is: the reverse order (which matters because clearing `parent` shrinks the child list), the force ranges, the collider, and both destroy delays.

I'm doing the same tidy-up in the car controller. There the friction and centre-of-mass temporaries become `curve` and `centerOfMass`, and the constants are assigned directly. The copy-modify-write-back pattern on the wheel friction structs and on `rb.centerOfMass` has to stay, because these are struct properties. Since nothing observable changes, a test only needs to confirm that the break-apart still detaches every child.